When the application runs under Mono, connections that have no application name set show Mono's default provider name, "Core .Net SqlClient Data Provider", instead of the database catalog. Those connections should be labeled by their catalog, as they already are on .NET.

In Esasform, the code reads ApplicationName and InitialCatalog from the SqlConnectionStringBuilder. It then checks the application name, ignoring case, against technicalValues, a list of provider default strings. When it matches, the name is treated as meaningless and the catalog is shown instead. The list covers ".Net SqlClient Data Provider" and a few variants. Mono's SqlClient reports "Core .Net SqlClient Data Provider" when no name is set, and that string matches none of the entries, so it leaks into the display. The simplest fix is to add that exact string to the list and update the comment to mention Mono. A looser check such as a "contains" or "ends with" comparison could also catch it, but it might wrongly hide real application names that happen to include those words.

The comparison already ignores case, so one entry covers all casings. This is part of a wider Mono compatibility pass. A test should pin two things: a builder with no application name under Mono shows the catalog, and a real application name still appears unchanged.